The task list test in the jobs test suite leaves two user paths in the task area untested. One is asking for the details of a QS check task, which should open the QS task editor and not some other shell. The other is canceling an inquiry from its own editor once its protocol is confirmed, which should leave the task stored as canceled. Without coverage, either flow could break unnoticed. The wanted outcome is that the existing end-to-end test also checks both behaviours against the real services.

The test already drives the tasks presenter through its real container. It refreshes with filtered providers, checks the AllTasks list on the recording view, cancels a RequestManufacturerTask and reads the protocol entries back through the WCF ITaskService. It never calls ShowTaskDetails, though, and it never touches the inquiry editor. So nothing checks which shell a QS check opens, or whether canceling from the inquiry editor actually persists.

For the details path I want to record what gets published, not mock the presenter. While the list still holds QS checks, I subscribe a list collector to createShell with keep-alive true. Then I call ShowTaskDetails with the first QSCheckTask from AllTasks, unsubscribe right away so later steps are not recorded, and assert that exactly one CreateShellRequest came out, naming ShellCreatorNames.EditQsTask. Using Single also pins that only one shell opens. The call has to come before the refresh that filters down to RequestNewManufacturer, or no QS check would be left in the list.

For the inquiry I resolve ITaskEditInquiryTaskPresenter and show it with a TaskEditInquiryTaskParameter whose task carries Id 69. That is probably an inquiry seeded in the test data with a protocol that can be confirmed. I wait on OnViewLoadedAsync through the concrete type so the task is loaded before I call CancelTask. Then I fetch the task again by id from the service and assert its status is Canceled, which checks what was stored rather than presenter state. This runs after tasks.OnViewCleanup, inside the same try block, so the existing cleanup still applies.